When FalconHost gets `--listen` as the last argument, or with a value that is not a whole number, it crashes with an unhandled exception. It should instead print the usual usage line to stderr and exit with code 2, the same way it handles too few arguments.

Right now the argument loop handles `--listen` with `int.Parse(args[++i])`. If `--listen` is the last argument, `++i` runs past the end of `args` and throws IndexOutOfRangeException. If the next token is not a number, `int.Parse` throws FormatException. In both cases the user sees a stack trace, not the usage help. The only existing error path is the `args.Length < 2` check, which writes the usage string to Console.Error and returns 2. I want a malformed `--listen` to go through that same path.

The usage text is currently an inline literal. I'll pull it into a constant so both error sites print the same text. For the parsing, I check the bounds first (`i + 1 >= args.Length`) and then call `int.TryParse` on `args[++i]` straight into `nListenSeconds`. The short-circuit means the index is never touched when it is out of range. I use TryParse rather than wrapping int.Parse in a try/catch, because it keeps the loop simple. Negative numbers still parse; whether they make sense is probably worth checking where `nListenSeconds` is used. A test should cover a trailing `--listen`, a non-numeric value, and a valid value, asserting exit code 2 and the usage output for the two bad cases.